The client fails to start whenever any client plug-in's proxy cannot be built. The WCF proxy is an example: without a configured client endpoint, its constructor throws while the plug-ins are being loaded, and the whole client goes down. A proxy that cannot be constructed should simply be left out. The client should then go on with the plug-ins that do work, including when it falls back to the default core plug-in.

Today the loader walks pluginInfos. For each client plug-in whose DLL exists, it loads the assembly, calls CreateInstance on the first plugin class, and adds the proxy to dicPlugins under the upper-cased CommunicationType. If a proxy's constructor throws, for example WCF with no client endpoint in config, CreateInstance wraps the error in a TargetInvocationException. That exception ends the whole loop. The fallback path has the same weakness: when the configured type is empty or not in dicPlugins, it builds pluginInfos[0] afresh, and that entry may be exactly the plug-in that cannot be built.

I will catch TargetInvocationException around CreateInstance and skip that plug-in with continue. The fallback will take the first value in dicPlugins rather than rebuilding pluginInfos[0], so it always uses a proxy that actually got built. One thing I'm unsure of: Dictionary ordering is not formally guaranteed. It generally follows insertion order when nothing is removed, but "first" is a best effort. If every plug-in fails, dicPlugins is empty and indexing [0] throws. That needs a look. A test should configure WCF without an endpoint and check that the client still loads and falls back to a working proxy.